The cash-withdrawal UI code uses cryptic local names that make the network callbacks and list-building hard to read. Examples are sTmp for the response body, tmpIndex and tmpi for loop counters, ac and sc for the account and success flag, _mode for a model field, and a method called BX. I want these renamed to clear, descriptive names across the cash screens. Behaviour must stay exactly the same. The goal is to make future maintenance of the payment flow less error-prone.

In CashUIs, both CashIndexCallback and CashRequestCallback read uwr.downloadHandler.text into a local called sTmp and pass it to JsonMapper.ToObject. The loop that builds cash items keeps a counter called tmpIndex. It also copies that counter into tmpi before the onClick lambda, so that each item's click handler captures its own index rather than the shared counter. None of these names say what the value is. I'm renaming them to text, index and itemIndex. The per-iteration copy has to stay as a separate local: folding it back into index would make every lambda see the final counter value. So itemIndex keeps its declaration inside the foreach, right before Instantiate.

The same vague naming appears in the neighbouring cash classes, so I'm fixing those too for consistency. In CashRecordPanel, sTmp becomes text; the null-to-empty-string Replace stays as it is. In CashAlipayPanel, ac becomes account, sc becomes success, and responseXml becomes responseText, since the payload is JSON. In CashRecordItem, the field _mode becomes _model to match the parameter it is assigned from. In GainRecordPnl, BX becomes OpenBxWallet, and both the direct call and the callback passed to _pop.Open are updated. That class is probably not referenced elsewhere, but a project-wide search is worth doing before renaming the method.

This is a pure rename. JSON parsing, request parameters such as ali_account, URLs and the control flow all stay as they are. There is nothing new to test. A quick check is that the project compiles, and that clicking several cash items still passes each item's own index to CashItemClick.